The terminal view model has misspelled private names. The field behind UniqueHeader is spelled "unigueHeader", and the local that holds parsed frames in the copy and script-export paths is spelled "framesAsSting". They make searching and reading harder and look careless to anyone maintaining the class. Please correct the spellings so the names match what they mean and match the public UniqueHeader property. Behaviour must not change: copying frames, appending to the script, and toggling unique-header mode should all work exactly as before.

The UniqueHeader property is backed by a private bool named unigueHeader. The property getter and setter read and write it, and three methods branch on it. CopyExecute and the script-appending method use it to choose between the unique-header parser and the standard parser, then store ParseFramesToString's result in a local named framesAsSting. UniqueHeaderExecute uses it to decide which freezer becomes CurrentFreezer. Both names are plain typos: "unigue" for "unique" and "Sting" for "String". They are inconsistent with the public property name and with the uniqueHeaderCopyParser, uniqueHeaderScriptParser and uniqueHeaderFreezer fields next to them.

The fix is a straight rename. I'll change the field to uniqueHeader and the locals to framesAsString at every use. The public UniqueHeader property keeps its name, and the string passed to NotifyPropertyChange stays "UniqueHeader", so data bindings are unaffected. The field is private and the locals are method-scoped, so nothing outside this class should reference them. Still, I'll search the project for "unigue" and "AsSting" to catch the same typos elsewhere, since other files may need the same cleanup. The new field name uniqueHeader differs only in case from the property, which C# allows, so it won't clash.

There is no logic change, so the tests that matter are regression checks. With UniqueHeader on, copy and script export should still use the unique-header parsers; with it off, they should use the standard ones. Toggling UniqueHeader should still raise PropertyChanged for "UniqueHeader". An empty frame list should still leave the clipboard and the script text untouched.